The Garritix add-on forms don't compile against the updated data and foundation libraries. The old connection-type names, such as `TordeniaDbConnectionType.Sql`, are gone, and the name `SboCommands` is now ambiguous. This form needs to build and open its database connection as before so the add-on can ship.

This form opens a transaction scope and then asks `TordeniaDbConnectionMgr.GI.GetOpenDbConnection` for a connection of type `TordeniaDbConnectionType.Sql`. The connection-type enum was reworked, and its members now read Direct, Default, Sbo and so on. The other forms map their old direct-SQL members, `Sql` and `ExternalConnection`, to `Direct`, so I'm doing the same here. I'm keeping the call itself and the transaction structure as they are rather than reworking how the connection is obtained. The culture-formatting comment still applies, because the provider logic doesn't change.

`SboCommands` probably now exists in more than one imported namespace. Adding a using-alias that points at `Fensanix.Sbo.Logex.Garritix.Data.SboCommands` resolves the ambiguity without fully qualifying every use. The other forms already carry their aliases and enum renames. To check the change, the project should compile, and the save path should still write values in the database culture on a direct connection inside the scope.